After a wrapper object is loaded from a tree element, it still isn't ready to use. The flag getters that read the current structure, and the database-level accessors that read the database info and current table info, see pointers that were never set. Enumerating indexes also fails because nothing starts the enumeration. Loading should leave each object fully usable without callers having to prime internal state themselves.

The shared Load stores the settings, copies m_pStructureSrc and m_pStructureDest from the settings, and returns whether pElement is non-null. The _indexesEnumerator field is never initialized there. The class holding _stringMapList documents that m_pStructureCurrent must be set before any getter runs, yet nothing in Load sets it. The database-level class, with m_pDatabaseInfo and _tablesEnumerator, says m_pDatabaseInfo must be non-null, but Load never assigns it or m_pCurrentTableInfo. Callers therefore get null or stale native pointers unless they patch the state up by hand.

I'll keep the base Load generic and only have it create the index enumerator from pElement.m_Children, leaving it null when pElement is null so the method still reports false cleanly. Each subclass then overrides Load, calls the base first so m_pStructureDest is filled, and sets its own pointer. The structure class sets m_pStructureCurrent from m_pStructureDest. The database class sets m_pDatabaseInfo from m_pStructureDest (probably already the right pointer type) and casts pElement.m_pObject to CFDTableInfo* for m_pCurrentTableInfo, guarding against a null element. Both overrides keep the one-byte bool return marshalling. Tests should check that after Load with a real element the getters read the destination structure and the enumerator walks the children, and that Load(null) returns false and leaves the pointers null.